The tutorial's congratulation and talking-head stages do not clean up after themselves. Once the congratulation is over, its image can stay on screen as an invisible tap catcher that swallows clicks meant for the game. A player should also be able to tap the congratulation to close it early. When the tutorial shows a second talking head on the same canvas as the first, that second one must close after a tap, just as the first does, so the tutorial can finish. These bugs leave players stuck or their taps ignored.

The tutorial test runs a talking head, a congratulation, a wait, an activate stage, a finger and a follower. It then checks that the controller disappears after the follower's click, with "wait 1.9" before and "wait 0.2" after. Nothing checks what the "Congrats" image looks like once its stage ends, and no stage reuses the talking-head canvas. My guess is that the congratulation turns its image on as a raycast target to catch taps and never turns that off. It probably also doesn't react to a tap itself. I'd also guess the talking head closes or resets its shared canvas in a way that only works the first time, so a later stage on the same object never finishes. I still need to read the stage code to confirm both.

I want to fix this in the stages and not work around it in the scene setup. The host scene for the test should model real use, so I'm adding a last talking-head stage, "LastTalkingHeadStage", on the same talkingHead object with the message "Well done!". It goes after the follower in the controller's Stages list. Any fix has to handle the stage ending in all three ways: by timeout, by a tap, or by a skip while it is running. In each case the image should stop being a raycast target. A talking head that starts again should also start from a clean state. It should not inherit "already closed" or "text already shown" from the first run.

The J28 test now asserts that raycastTarget on "Congrats" is false after "wait 3.3". After the follower's click and "wait 1.5" it expects the talking-head text to read "Well done!". A tap at 640 360 followed by "wait 1.9" must still show the "Tutorial Controller". A further "wait 0.2" must show that it is gone, which proves that the second head closes and the tutorial ends.

The early-tap test gets a tap at 640 610 during the congratulation. After "wait 1.1" it expects the image to have stopped catching taps. Then "wait 1.3" lands in the wait stage, where "press Skip" should still end the tutorial before its later stages. The assertion on the congratulation text stays as it is.